The pull-requests pane no longer builds against the reworked hosting and diff contracts it depends on. Those contracts have changed some names (the "no repository" connection state, the "asset needs fetch" diff kind), and every provider call, plus connecting to the hosting service, now expects a cancellation token. Listing, detail loading, checks and reviews, commenting and creating pull requests all fail to compile. The pane should compile again and keep its current behaviour: the same empty state with no session, the same localized hint for unfetched assets, and the same handling of stale results.

The view model keeps one `HostingConnection` in `_connection`. It starts in a no-repository status with every other part null, and `RefreshAsync` resets it to that status when there is no session, clears `Problem` and returns without calling the hosting service. With a session it awaits `_hosting.ConnectAsync(session)`, drops the result if `_generation` has moved on, stores it, and lists pull requests through `connection.Provider`. Row enrichment calls `GetChecksAsync` and `GetReviewsAsync`, and details call `ListFilesAsync` and `ListCommentsAsync`. Replying uses `AddCommentAsync` and creating uses `CreatePullRequestAsync`. None of these calls passes a token, and the diff hint tests `view.Kind == FileDiffViewKind.AssetNeedsFetch`.

The contracts these calls rely on have moved. The connection status that stands for "nothing to talk to" is now `HostingConnectionStatus.NoRemote`. The diff kind for an asset whose content is not local is probably now `FileDiffViewKind.Lfs`. Every provider method and `ConnectAsync` now takes a `CancellationToken`, and the pipelines, accounts and locks view models and the `GraftHosting` rerun logic need matching updates. The breakage is only renames and signatures. The pane's logic does not need to change.

For the tokens I am passing `CancellationToken.None` at each call site. I could thread a real token source through the view model and cancel it when a newer refresh starts, but that is a behaviour change. Stale results are already handled by the `_generation` and `_detailGeneration` checks after the list, enrichment and detail awaits, and a cancelled request would add exception paths to every try block. Adding default parameter values to the interface would instead weaken a shared contract that other callers now use deliberately. Passing `None` keeps behaviour exactly as it is and leaves real cancellation as a separate step.

For the status, both the field initializer and the no-session branch switch to `NoRemote`, so the initial state and the reset state stay identical. When there is no session, `Problem` is set to null directly, so whatever `HostingSectionState.Explain` says about `NoRemote` is not shown in that branch. It still needs a look for the session-present case, where a repository without a remote now shares that status. The comment in the no-session branch still mentions the no-repository state, and that wording is fine as a description of what the user sees.

The asset hint is the one place where the rename might carry a change in meaning. `PullRequests.AssetNotFetched` should only appear when the content really is missing locally. I need to confirm that `Lfs` is the kind the diff read returns for an unfetched asset, not a kind for every LFS-tracked file, including ones whose diff fails for other reasons. Every other kind must keep falling through to `view.Message`.

Tests should use a fake hosting service and provider. With no session the pane should report `NoRemote` and make no call to the hosting service. A connected session should list, enrich and load details, and every call should receive a token. An `Lfs` diff view should produce the localized not-fetched hint, and other kinds without a diff should show the read's message. A failed `AddCommentAsync` should set `ReplyProblem` and leave the reply text in place. A refresh that overtakes an earlier one should still discard the earlier result.